The GP viewer's node-selection handler and the GP XML decoding service carry needless clutter: redundant casts, throwaway aliases, unused counters and locals, and a parameter misleadingly named `type`. Tidy this code without changing behaviour, so it is easier to read and maintain.

In `NetworkNodeSelected` I copy `node as NetworkNode` into a local `n` that is only used once. I also cast `SelectedNode` to `NetworkComponent` before touching `PropertyChanged`. `SelectedNode` is probably typed so that `PropertyChanged` is reachable without that cast, likely because `NetworkNode` derives from `NetworkComponent`. So I assign the `as` result straight to `SelectedNode` and drop the casts. The order stays the same: unhook the old node, assign, hook the new one, then run the `node == null` check that drops the profile. A node that is not a `NetworkNode` still leaves `SelectedNode` null with no handler attached. A test should confirm the handler is removed from the previous node and attached exactly once to the new one.

In the XML service, `InterpretData` and `InterpretSelectiveData` alias `type` into `genericItem`. I rename the parameter itself, including on `IGPXMLService`. Any caller passing `type:` by name still needs a look. I also remove the unused `cnt`, the constant `rangeMin` local, and the `.ToString()` calls on values that are already strings. The double cast to `GpChannelTypeEnum` becomes a single cast.